Player progress for quests, the lab, battle zones and tutorials is never part of a save or load. The storage routines cover items, shop, mailbox and a few other areas, but these four managers are left out of the local load, the local save, the cloud upload and the cloud restore. Any data those areas keep later would be silently dropped across sessions and devices. All four should go through the same local and cloud save and load passes as the others, without breaking saving or loading while they have nothing to store yet.

Today PStorage walks a fixed set of managers through GSingletonMono<...>.Inst. It calls Load(false) at local load. It ORs each Save(false) result into a saved flag and calls GCryptPlayerPrefs.Save() only when that flag is true. It calls Save(true) before GVBCloudServiceManager saves. After a successful cloud load it calls Load(true), with PWorldMapManager last. PQuestManager, PLabManager, PBattleZoneManager and PTutorialManager are not in any of these four sequences. Their Save and Load currently throw NotImplementedException, so adding them alone would crash every save and load.

My plan is to give those four managers Save methods that return false and Load methods that do nothing, with a comment that nothing is kept yet. Then I add them to each of the four sequences in the same order, after PMailBoxManager. In the cloud restore they also go before PWorldMapManager. I keep the explicit per-manager calls instead of building a registry or looping over a list, because the file already reads this way and keeping it consistent makes the review easy. Returning false matters: the saved flag stays accurate, so these managers never force a pointless GCryptPlayerPrefs.Save() on their own.

Two things still need a look. PBattleZoneManager derives from GSingletonMono<PBattleZoneManager>, but the other three are plain MonoBehaviours. I should confirm that GSingletonMono<T>.Inst works for those types the way it already does for the existing managers. Order could matter once real data exists, but since nothing loads yet it doesn't now. A test should check three things: a local save and load cycle completes without exceptions, the saved flag depends only on the managers that report changes, and the cloud restore still reaches PWorldMapManager and invokes the callback.